The anchor notification handler in GVoiceManager must keep reading the server's anchor info and like records after the client gains its own anchor models with the same names. Otherwise the handler binds to the wrong types and the anchor room list breaks.

The handler for CHSAnchorInfoNoti clears m_arrAnchorRooms. It then walks noti.infos and keeps the entry whose room ID is exactly "anchor_1_", and after that looks through noti.likes for the matching like. The locals `info` and `like` are declared with the bare names AnchorInfo and AnchorLike, which probably resolve to the RALSAVO protocol types through a using directive. I am adding client-side AnchorInfo and AnchorLike classes in the global namespace, holding the anchor, room, likes and fans' player info that AnchorProxy fills. C# name lookup finds global-namespace types before types imported by a using directive, so the bare names would silently switch to the new classes. Assigning elements of noti.infos and noti.likes to those locals would then fail to build.

I could rename the client classes or add a using alias, but qualifying the two locals as RALSAVO.AnchorInfo and RALSAVO.AnchorLike is the smallest change and says clearly which type is meant. Other files that use these bare names still need the same check. The test is that the project builds, and that a notification with an "anchor_1_" entry still picks up that info and its like.